The UI manager, world scene and game config expose members with opaque one- or two-letter names, such as a frame counter, the active popup menu, the per-tick update method, screen dimensions and yes/no dialog helpers. Code and tests that use them are hard to read and easy to get wrong. The wanted outcome is descriptive names for these members throughout the project, including the chat-command tests, with no change in behaviour. Anyone reading a test should be able to tell what it touches without looking up the member.

The chat-command tests reach into UiManager and WorldScene through unclear names. They reset UiManager.bne to 0 in setup and later set it to 7 and then 40 to check that ChatCommands.UpdateIfEnabled only acts every 20th tick. They pick menu entries by index from UiManager.bnx.menuItems and read a caption from it. They drive the world through WorldScene.ac().fe(). From how Main.Update uses them, bne is incremented once per frame, bnx is the popup menu whose showMenu decides whether it is painted, and fe is the per-tick update that Main also calls on the active scene. The names carry none of that meaning.

I'm giving these members names that say what they are: frameCount, menu, and Update on the scene. The same pass covers the rest of UiManager's screen, pointer, dialog and input fields, GameConfig's tile test and portal list, and SceneBase's activate and paint methods. I'm doing it as a straight rename rather than adding aliases next to the old names, so nothing keeps the cryptic forms alive. That means every caller has to move together: Main, the social, map, panel and dialog tests, this file, and probably other callers I still need to search for. Names I'm not sure about, like bny and ac(), I'm leaving alone for now instead of guessing.

No behaviour should change. The existing tests are the check. The every-20th-tick assertion with frameCount at 7 and then 40, the status menu caption "1,500", and the command 12 packet after one Update must all still pass unchanged. If the project builds and those tests pass, no caller was missed.